In WeaponCollider, the vector from the weapon to the player's ragdoll root is held in a local named `dic`, which is probably a typo and reads like "dictionary". It should read as a direction so the homing logic is clear. Along with related renames elsewhere (such as `pupperList` in ZhiZhuWeakness), this tidies confusing names. Behaviour must not change.

Each frame, the homing branch of WeaponCollider computes the offset from the weapon to `PlayerManager.Instance.CurrentPlayer.ragdollRoot`. It takes its magnitude as `dis` and compares it with 0.5f. When the weapon is farther away than that, it normalizes the offset in place and moves the weapon by that offset times the delta time and `speed`. The local holding the offset is called `dic`, which says nothing about its role. Since it ends up as a unit direction, I am renaming it `dir`. Something like `toPlayer` would also work, but `dir` is short and sits well next to `dis`.

This is a rename within one method. The offset, the distance check, the in-place normalize and the movement step stay exactly the same. There are no edge cases to think about and no callers to update, because the name is local. I am doing matching renames in ZhiZhuWeakness (`renderers`, `puppetList`) in the same pass. A compile plus a quick check that the weapon still homes in on the player and stops within range is enough. No new test is needed.